The codebase still uses the old TalviTec.PPSP root namespace. It should move to VELDEVAN, the new root, across the ResourceManager modules, including the CMS device-link profile model. Until every file agrees, old and new names sit side by side. References then fail to resolve and the build breaks. Runtime behaviour must stay exactly the same, and only names should change.

DeviceLinkProfileModel sits in TalviTec.PPSP.ResourceManager.Cms.Models and imports Framework, ResourceSet, Views, Foundation, Printer, Services, Models, PrintService, ViewModels and Cms.ViewModels, all under TalviTec.PPSP. Inside its logic, one failure branch sets CmsResultDetail by casting CmsErrorDetail.LOCALDATA_MODE_LIST_ERR, written out in full as TalviTec.PPSP.ResourceManager.Cms.CmsErrorDetail. The neighbouring models are moving to VELDEVAN roots, among them OutputPropertiesModel in the same Cms.Models namespace and the Job and ResourceSet models. Once they do, this file's usings and namespace no longer match, and the fully qualified reference breaks too.

The fix is to swap the TalviTec.PPSP prefix for VELDEVAN in every using, in the namespace declaration, and in that fully qualified enum reference. Replacing the qualified name with a short one would also work. Keeping the full form limits the edit to the prefix and avoids any chance of an ambiguous CmsErrorDetail. Nothing else in the class changes. I still need to check that CmsErrorDetail really ends up in VELDEVAN.ResourceManager.Cms. I also need to check XAML xmlns mappings, project RootNamespace and assembly names, and any string-based type lookups, since those can hold the old prefix without the compiler catching it. The test is a clean build of the whole solution with no TalviTec.PPSP left anywhere. The existing device-link profile tests should still pass, including the LOCALDATA_MODE_LIST_ERR failure path.